Each of our small modal dialogs derived from ConsoleForm (the log entry dialog, module information, system shutdown, flow settings, maintenance level) declares its own button width, height and spacing. Each one also builds its OK and Cancel buttons property by property and sets the same fixed-dialog window options by hand. The copies can drift apart, so dialogs may end up looking or behaving slightly differently. Every new dialog also repeats the boilerplate. I want these dialogs to share one definition of button geometry and dialog styling, so they stay consistent.

In AddLogEntry the class declares private constants for buttonWidth, buttonHeight and spacing. It creates cancelButton and okButton by setting Name, Text, Location, Size and TabIndex one at a time. It then sets FormBorderStyle to FixedDialog, turns off the maximize and minimize boxes, hides the icon and the taskbar entry, and centres the form on its parent. ModuleInformation, SysShutdownForm, the QSM flow form and SetMaintenanceLevelForm repeat the same block almost word for word. SetMaintenanceLevelForm already has a private static NewButton helper for this, but it is local to that one form.

Rather than copy that helper into every dialog, I'll move it, the three layout constants and a SetDialogStyle method up into ConsoleForm as protected members. Each dialog then keeps only what is special to it. For AddLogEntry that is Cancel's DialogResult, okButton starting disabled, and the click handler, and there is still no AcceptButton, so Enter adds a new line in the entry box. The constants have to become protected so that the derived forms' arithmetic keeps compiling. Examples are entryWidth + 2 * spacing, buttonTop + buttonHeight + spacing, and SetMaintenanceLevelForm's const width built from buttonWidth and spacing. That last one probably means the base members must be const, not static readonly fields. The base class itself still needs a look for name clashes. SetMaintenanceLevelForm's private copy of NewButton has to go, or it would hide the shared one.

Order matters in a couple of places. Cancel is created before OK because okButton's position is computed from cancelButton.Left. SysShutdownForm's tab indices come from optionBoxes.Count, so the helper must take the tab index as a parameter. A test should check that each dialog's buttons keep the same bounds, tab order, enabled state and DialogResult. It should also check that the forms still come up fixed-size, without an icon or taskbar entry, and centred on the parent.